Two consumer problems need fixing. First, when a subscription waits for the Sparkplug connection and the connection attempt fails, the wait does not end until the full timeout runs out, and the caller then gets a timeout error instead of the real reason. The wait should end as soon as the attempt ends, and a failed attempt should report the connection error. Second, the metric-name filter is not always applied. In some cases a subscriber gets birth metrics it did not ask for. This happens with fully specific ids, and with complete-dataset delivery. Subscribers should see only the metrics their filter matches.

Today `_connectedEvent` is reset only when the old state was Connected, and set only when the new state is Connected. The wait for the connection blocks on that event for `timeoutMilliseconds`. If the connection attempt ends in a disconnected state, the event is never set. The waiter sleeps out the whole timeout and returns a `TimeoutException`. That hides the actual failure carried in `ConnectedCondition.Exception`.

My plan is to tie the event to whether the connection state is steady, using `IsSteady()`. While the state is steady the event is set. While it is transitional the event is reset. The waiter then wakes both on success and on failure. After waking, I check whether the state really is Connected. If it is not, I return `SparkplugEngine.CreateApplicationDisconnectedOrDisconnectingException` with the condition's exception. The timeout path stays for attempts that take too long.

One edge case needs thought. Before any connection is started, the state is probably a steady disconnected state. Then the event is set and the waiter gets the disconnected exception right away, not a timeout. I need to check how the event starts out and whether that matches how the wait is used. That matters especially for callers that subscribe before the engine has begun connecting.

The filter problems are two separate gaps. The birth-payload lookup has a fast path for topics with no wildcards. It returns the stored `SparkplugPayload` whole, and its own comment says it skips the metric-name filter. The scan path does apply the filter. I will make the fast path build a filtered payload with `MqttUtilities.MatchTopicFilter` against `subscriptionArguments.MetricName`, so both paths agree. I prefer this to dropping the fast path, which exists to avoid a scan.

The second gap is in payload notifications with `DeliverCompleteDataset`. Missing metrics are filled in from `updatedBirthPayload.PayloadElementCollection` with no filtering. The converted metric records themselves are filtered by `payloadSubscriptionArguments.MetricName`, so the fill-in should pass through the same `MatchTopicFilter` check. Otherwise the filter does nothing for those added entries.

Tests should cover several cases. A wait where the connection fails should return promptly with the disconnected error, not a timeout. A subscription with exact ids and a metric-name filter, made after the birth, should get only the matching metrics from the last birth. A payload subscription with `DeliverCompleteDataset` and a name filter should not see non-matching birth metrics filled into data notifications. The new consumer tests look like a natural place for these scenarios. Unsubscribing with an unknown handle now returns quietly, which those tests may also use.